The two-tone gradient background on this control looks wrong after a partial repaint. When only part of the control is invalidated, for example a strip under a moved window or a single updated label, the redrawn area gets its own squeezed upper and lower gradient, and the split between the halves lands in the wrong place. The background should look the same whether the whole control or only part of it is repainted.

Right now OnPaintBackground takes the upper half and the lower "under labels" part from e.ClipRectangle. The clip is only the dirty region, so the truncated half height, the point where the lower part starts, and both LinearGradientBrush extents all follow that strip and not the control. A full repaint looks right, but any partial one draws a small copy of the whole two-part gradient inside the strip, which leaves visible seams. The fix is to measure both rectangles from this.ClientRectangle. The truncation and the one-row overlap stay the same, so a 29 pixel control still gets upper rows 0 to 13 and a lower part from 13 with height 16. Filling the full half is fine because Graphics clips to the dirty region anyway. I prefer this to forcing a full Invalidate on every change, which would only hide the problem. The gradient panel that changes with this one gets the same client-area fix.

Edge cases: a client height of 0 or 1 gives an upper half of height 0, and LinearGradientBrush throws on an empty rectangle. The upper-half brush setup further down still needs a look for that. A test should invalidate only a sub-rectangle and check that the pixels match a full repaint.